Every gameplay test class builds its own copy of the same scaffolding. Each has its own room with cameras, scene controller, cloth, the "eat" effect, sounds and a ground line, its own draggable-thing factory, its own drag-and-release routine and its own reflective field setter. These copies have already drifted apart: camera limits, ground height, sound names and which components a "thing" carries all differ. The farm tests should stop carrying private copies and use the same shared room, thing, drop and field-setting behaviour as the other suites. Fixes to the scaffolding would then land in one place, and the farm scenarios would keep passing unchanged.

Today `Farm` calls `World.Fresh`, resets `ModelDrag.haveClick`, and inside `Host.Load` builds the following:
- a camera with `MoveCamera` limits of -99 and 99, plus a "UICamera";
- a disabled `SceneContrl` with a fresh `LoadedScene` event;
- "Cloth" and the "eat" particle system;
- a "Farmland" root whose `LinearEquation` ground runs from -99 to 99 at y -3;
- 22 clips named s0 to s21.

`Thing` and `Item` produce an `OrderContrl` with an empty `StartData` list. `Item` adds a sprite, a `BoxCollider` and `ModelDrag`. `Drag` does a press, a move and a release in world space. `Set` writes public or private fields through reflection. The other suites carry near-identical versions of the same setup: "Windmill" with 30 sounds, "Home", and a room whose ground sits at y -4 with clips named clip0 to clip29.

I want one shared set of helpers on `World` that every suite calls. The farm file then becomes a consumer: `Farm` reduces to a room call with the name "Farmland" and ground y -3. `Item` becomes the shared thing factory. I could keep the local wrappers and only fix them, but that leaves the duplication that caused the drift in the first place.

I am moving drag to a drop that takes the dragged transform, a target x and y, and a wait. That folds the recurring "drag, then `Host.Run`" pair into one call. Drops that are followed by assertions straight away pass a wait of 0. The two tree-shake drops pass 1.1 and 1.6, matching the runs they replace.

The first seed drop now takes no explicit wait. It replaces a drag-in-place followed by `Host.Run(1.5f)`, so the shared default wait has to be long enough for the seed to fall to the ground. I need to check that default.

The driver drop now targets `parts.position` plus one in y, which matches `parts.position + Vector3.up` when used as a 2D point. The old drags started at `position` and the new drops start from the transform, so the shared drop presumably presses at the transform's position.

For the horse and the soil I will build the `OrderContrl` directly. They need specific component orders or no sprite, collider or `ModelDrag`, so I set position and `_type` by hand. This means I no longer set `StartData`. The shared setup must therefore leave it non-null, probably through a default on the component, and I need to verify that. The same goes for the explicit `new UnityEvent()` assignments on `Trigger.TriggerEnterEvent`, `RadomEvents.RadomEvent` and `SceneContrl.LoadedScene`. Dropping them is only correct if those events already exist after construction, so I will confirm where they are initialised before I rely on it.

The shared room also has to keep several things the farm tests depend on:
- The car assertions reach x around -64, and the old camera limits and ground were ±99. The shared span needs checking so it is not narrower.
- The assertions read "sound s3" and "sound s21", so the shared sounds must be named s0 upward and number at least 22.
- `ModelDrag.haveClick` must still be reset between tests.
- The shared setter must find public and non-public instance fields, as the farm's `Set` did. The home tests only looked at non-public ones, and `World.Set` must not narrow to that.

Once this is in place, the `System.Reflection` and `UnityEngine.Events` usings go away, along with the local `Thing`, `Item`, `Drag` and `Set` helpers.

The existing scenarios are the test: seed sowing and falling, watering order, flower picking and tree shaking, forage, wagon docking at (-9.058, 0.298), the driver, and the road events that end at land (-63.958, -4.605). All of them should pass with identical assertions. That pins down that the shared room, thing, drop timing and event defaults behave as the old local copies did.